On the screen that links categories to subcategories, the shared toolbar actions (Cancel, Edit, New, Save) have no working behaviour, unlike the other maintenance screens. The screen should follow the same pattern. Cancel clears the chosen category and subcategory. New starts from the subcategories not yet linked to the chosen category. Save stores the chosen pair. Edit stays unavailable, because a link cannot be changed, only added. This keeps the screen consistent with the rest of the application.

This view model already handles closing the tab (cmdCloseCommand) and reacting to a change in the category combo box. It also has OpslaanCommando, which stores a link from a CatID and a SubCatID. What it lacks is the Cancel/Edit/New/Save pair of CanExecute and Execute handlers that the common toolbar commands expect. The template view model is gaining the same kind of Execute handlers, so I am bringing this screen into line with it. The LiveCharts.Wpf import appears unused in this file, and I am dropping it while I am here.

For Save, I am not writing new persistence. I am reusing OpslaanCommando with MijnSelectedCat.CatID and MijnSelectedSubCat.SubCatID, and I am allowing it only when both are selected, so neither can be null. Edit gets a CanExecute that always returns false and an empty Execute. A link is only a pair of keys, so editing it makes no sense, and a disabled button states that more honestly than a handler that does nothing visible. New does not build an empty model as the template does. Here the useful first step is to open instLink.cboNietGekoppeld, the list of subcategories not yet linked, so New requires a chosen category. Cancel also requires a category. It clears MijnSelectedSubCat before MijnSelectedCat and then sets cboCat.SelectedIndex to -1. That way no stale subcategory survives while the selection-changed handler runs, and the lists are filled again by the next choice.

These handlers still need to be wired to the command properties, which I should check. The handlers touch the view directly, so tests can most easily pin down the CanExecute rules. Save needs both selections. New and Cancel need a category. Edit is always disabled.